The equirectangular mesh generator is harder to read than it needs to be. The loop variable that holds the output of ToEquiRectangularQuad is named lowPitch, which says nothing about what it contains. The seam-wrapping branches also create a throwaway temporary before every add. Please make this code read clearly. Behaviour and output must not change, because other rendering code depends on these vertices.

In the main loop, each input quad goes through ToEquiRectangularQuad with yawOffset and pitchOffset. The resulting list, stored in lowPitch, is flattened into res through GetVertices. The name lowPitch is misleading: the list holds every equirectangular piece of the quad, not something tied to pitch. Renaming it to equirectangularQuads states what it is. Further down, the four branches test ContainsX(180), ContainsX(-180), XLargerThan(180) and XSmallerThan(-180). Each one assigns TransposeQuad(±360, quadT) to a local res1, adds it, then adds quadT. res1 is never used again, so I can pass the TransposeQuad call straight to quads.Add.

I'm not restructuring the branches. Merging them could change which one wins on a quad that spans a boundary, and this is meant to be a readability pass only. The order of the adds has to stay the same, with the transposed quad first and quadT second, and each branch keeps its own sign. Similar renames of vague temporaries elsewhere in the SDK go along with this. A test should feed in quads that cross +180 and -180 and check that the vertex sequence is the same before and after.